The OTP-sending step of the social login without registration no longer compiles. `SocialSendOtpNoRegistration` is now a type that holds its request and response DTOs rather than a namespace. The file should build again against that shape, with unchanged behaviour.

Right now this file brings the DTOs into scope with a plain using directive that names `ZalraLin.RenlaRia.Common.Proxies.Dtos.SocialLoginNoRegistration.SocialSendOtpNoRegistration` as a namespace. After the DTO reorganisation, that name is a type that holds its nested request/response types. So the directive no longer resolves, and neither do the short names that depend on it. I could fully qualify every use, or add aliases. Turning the import into `using static` on the container type is the smallest edit, and the code that uses those names can stay as it is. It also matches what I'm doing in the sibling presenter and model files.

The edge case is name collisions. If two statically imported containers both expose a nested type with the same name, such as `Request`, the short name becomes ambiguous. The registration-completed flow runs into exactly that and needs a qualified name. This file imports only one DTO container, so it probably has no clash, but I'll check the other usings. The test is simply that the project builds and the OTP send still works.